On this MKII wizard page, once the user tries to move forward, even when that move is refused, leaving the page later no longer stops the comms resources or disposes the model. That leaves comms running and resources leaked. Disposal should be skipped only for a page change that is actually allowed and happening, and only for that one time.

Right now CanWizardMoveForward sets changingPage to true before it calls base.CanWizardMoveForward(), and nothing ever sets it back. The deactivation handler skips StopCommsResources and Dispose on myModel while that flag is set. Probably it checks the flag to keep the model alive during a forward move. So once a forward check has run, even a failed one, every later deactivation leaks the comms resources. That includes going back and closing the wizard.

I will set the flag from the result of the base check and return that same value. I will also clear the flag in the deactivation handler, after the disposal branch and before the base deactivation, which runs in every case. Clearing it in only one of those two places would still leave a stale true behind. A test should show three things: a refused move forward followed by deactivation disposes the model; an allowed move forward skips disposal once; and the next deactivation disposes again.